The Hand of the Reaper skill in the character's skill setup still looks up its icon through the old ability identifier name. The core ability list and its tests now call this ability HandOfTheReaper, so the setup no longer matches and the skill cannot get its icon from the shared ability icons. The setup should use the current identifier so the integration builds again and the skill shows the correct Hand of the Reaper icon.

The skill setup builds each skill with Skill(...) and sets the ability skills' icons from GartatiaAbilityIcons.Ability(...) with a Core.AbilityId value. For the skill with the HAND_OF_REAPER token, it passes Core.AbilityId.HandOfReaper. The core progression tests refer to the ability as AbilityId.HandOfTheReaper, next to CloakOfNight, PathOfShadows and Shade, when they awaken all Dark abilities. So the core identifier is probably HandOfTheReaper now, and this reference uses a name that no longer matches. I could add a second enum member under the old name that points to the same value. I won't: the catalog, the awakening logic and the mission rewards key off AbilityId, and two names for one ability would just invite drift. I'll switch the reference to the current name.

I'm leaving the rest of that skill's setup as it is. The "HAND_OF_REAPER" token, the HandOfReaperState type, the recharge of 4, the stock cost, mustKeyPress and the interrupt priority all stay. Renaming the token would break language strings and anything else keyed on it. I still need to search the integration project for any other uses of the old identifier, such as the icon tables and the state class itself, and fix them the same way. The main check is that the integration compiles against core. A useful test would confirm that GartatiaAbilityIcons.Ability resolves an icon for HandOfTheReaper, so this skill doesn't silently end up with a blank icon.